In SnakeControl, the two methods that pick where the snake attacks, SetNextAttackPoint and SetAttackPoint, hold the chosen target in a local variable named `fp`, which says nothing about what it holds. Readers have to work out that it is the attack target. The variable should get a descriptive name, and the behaviour should stay exactly the same.

Both methods declare a Vector3 `fp`. They set it to `_fieldFoundForDestroy.localPosition` when `_playerIsNearSafeField` is true, and to `_playerPoint.localPosition` otherwise. Then they assign it to `_currentSnakePathShape.transform.position`. The name `fp` is unclear. It could mean "field point" or "final point", yet in either branch the value is simply where the snake will attack. I want to rename it `attackPoint` in both methods, which matches the method names. The variable is local, so nothing outside these methods changes.

This is a pure rename. I am deliberately leaving the quirk in SetNextAttackPoint alone: it looks up `nextSnakePath` but never uses it, and it still moves the current shape. The existing comment already records this, including the throw when the SnakePath child is missing. Changing that behaviour belongs in a separate task. There is no new logic to test. The existing behaviour, placing the path shape at the field or player position depending on the flag, should simply still hold after the rename.